The worksheet classes use the prefix "Drabebex" throughout: in the shared data-table, emission-factor-table and aggregation-list types, in overridden method names such as the data-table initializer, and in parameter names for category codes and code lists. The prefix is unclear and does not match the IPCC category terminology the domain uses. The goal is one consistent set of IPCC-based names across the worksheet hierarchy. This file should follow the renamed base types and methods, compile against them, and behave exactly as it does today. Any using directive that is no longer needed should also go.

This worksheet is mostly a stub. The data-table initializer, FillWorksheetData, InitializeEFTable, fillEFTable and AddEmissions all have empty bodies. ComputeEmissions always returns a zero Emission in "Gg" for the requested gas, and GetActivityList returns an empty list. The real logic is in three places. FillXmlWorksheetData writes a wasteParameters container with one wasteParameter per stored row for the current country. SaveXmlRecord reads those elements back into waste_parameters. ClearDatabaseTables deletes every stored row for the current country and ignores both the inventory id and the code argument. Every signature here names the Drabebex-prefixed types or a drabebex-prefixed parameter.

The cause is that the rename runs through the whole worksheet hierarchy. Once the base class declares InitializeIpccDataTable and takes IpccDataTable, IpccEfTable and IpccAggList, every override has to match exactly, or the build fails. A method that no longer overrides anything is an error, and an abstract member left unimplemented is an error too. So this file cannot keep the old names while its siblings move on.

I also rename the parameters: drabebexCodeList, drabebexCode, drabebexList, handleDrabebexCode and drabebexAggList become their ipcc forms. The bodies I can see don't read most of them, so this is mostly for readability. It also keeps overrides consistent with the base, since C# named arguments bind to parameter names. The doc comment on ClearDatabaseTables should say "ipcc code" to match.

I considered two alternatives. One is to keep the old names as obsolete forwarding members. The other is to rename only the types and leave the method and parameter names alone. Forwarding members make no sense for overrides, and a half-done rename would leave the mixed vocabulary I want gone. A straight, complete rename is simpler and leaves no aliases to clean up later.

There are a few things to check. The using for Spirit3.UI looks unused in this file, so I'll drop it, but I still need to confirm nothing here depends on it, or the build will catch it. In the sibling worksheets, the SQL now names the column ipcc_code instead of drabebex_code. If this file's queries, in the parts I'm not editing, refer to that column, they need the same change, and the schema has to match. The XML element names written and read here should probably stay the same so existing exports still import, and I should confirm none of them carry the old prefix. Callers elsewhere that call the data-table initializer or fill method by name must also be updated.

For testing, the key point is that behaviour does not change. ComputeEmissions should still return 0.0 in Gg for any year, code list and gas. GetActivityList should still be empty. Exporting waste parameters and importing them again should round-trip the same rows for the current country. ClearDatabaseTables should still remove all rows for that country whatever inventory id or code it is given. Beyond that, the build must pass with no stale references to the old names anywhere.